When no reference pattern has been registered yet, pressing the pattern-registration button shows a frame that takes its position and size from the stored reference area, which is still empty. The frame then has no usable size, so the user cannot draw a reference area by dragging it. The frame should instead start on the whole set-up area, so it can be pulled smaller to the wanted region and confirmed. A reference area that is already registered should still be shown as before. A test should cover this by actually dragging the frame, as a user would.

When pattern registration starts, the code keeps the current frame values from GetSTPROISIZE in svpm1 to svpm4. It then overwrites the frame (SetSTPROISIZE 1 to 4) with the stored reference area from GetPMRROISIZE, so the frame does not flicker when it jumps to the registered position. Before anything is registered, the reference area probably holds zeros. Copying it makes the frame empty, and there is nothing on the image to grab and resize. The current test hides this because it writes the frame values straight through SetSTPROISIZE and never touches the image.

The fix is to copy only when a real reference area exists. I treat the area as real only when both its width (index 3) and height (index 4) are greater than zero. Otherwise the frame stays on the set-up area it already has, which the new comment states. I could instead invent a default frame size, but keeping the existing frame avoids making up numbers. It also matches the idea that the user draws the frame from that area. A half-set area, with a width but no height, also counts as unregistered, which seems right because it cannot be drawn either. The values saved into svpm1 to svpm4 stay as they were.

The test has to go through the real interaction. I keep the panel from OpenFlow in a field so I can reach its ImageDisplay and, from that, the "pictureBox3" control. A helper reads the drawn frame from DatabeseClass.rectangle[0]. It presses just inside the lower right corner, moves by dx and dy, and releases. It calls the protected OnMouseDown, OnMouseMove and OnMouseUp on the UI thread through reflection. Dragging by -40 and -30 should shrink the frame from its full-area start.

After confirming with Studybutton1_OK and the msg_9_12 popup, I can no longer assert an exact string. The result depends on how screen pixels map to image pixels. So I check that PMRROISIZE starts at 0,0, which shows the frame began on the set-up area rather than a stale region. I also check that width and height fall within 1 to 2447 and 1 to 2047: non-zero, and smaller than what is probably the full image size.